When a company's financial data lacks one whole statement section (income, balance or cash flow), the mobile financials view fails instead of showing data. Only the missing statement should switch to its no-data view, while the statements that are present still render.

The code reads objectData["data"]["INC"]["Annual"], and does the same for BAL and CAS, then checks each result against null to choose between rendering and the no-data view. The comment already intends that an absent Annual node only blanks its own statement. But if the whole INC, BAL or CAS node is missing, indexing ["Annual"] on that null probably throws before any null check runs, so the whole view fails. I'll switch to the null-conditional indexer, ?["Annual"], so a missing section yields null and falls into the existing null branches. Wrapping the block in a try/catch would hide real errors and lose the per-statement fallback. Guarding each section with its own if block would repeat the existing null checks.

I leave objectData["data"] itself unguarded. Whether it can be absent still needs a look. A test should feed a payload without, say, CAS and confirm that income and balance render while only cash shows no data.